Some tests open the more-apps catalogue by hand and leave at once, while the main screen's two-second guard against a second opening is still running. That guard is a static, so it can outlive the test and upset whichever test runs next. Every test that opens the catalogue should open it the same way and leave no leftover state behind.

Right now the labels test in SettingsTests repeats the catalogue-opening steps inline: wait 4, then hold Canvas/MainScreen/MoreAppsHolder/MoreAppBtn for 3.2 seconds. MoreAppsTests has its own private OpenCatalogue that does the same. After the catalogue opens, the main screen keeps a two-second guard against a second opening in ConstantData.MoreAPPLoaded. That is a static, so if a test finishes before the guard runs out, the next test can start with it still set. Its catalogue then may not open.

I'm making one shared helper. OpenCatalogue becomes internal, and after the tap it waits 2 seconds so the guard has expired. The settings test calls it, and so does the MoreApps test that currently taps the button by hand. Putting the wait inside the helper, rather than adding waits at each call site, covers every caller at once. The one cost is slightly slower tests. The settings test still has to find btn_WhyItsFree and the WhyItsFree title and body text after the extra wait.